When the log import finishes and the HTML report is written, the progress bar doesn't always show as complete. It is sized from the number of filtered log lines, but the final top-up always advances it a fixed amount, so on larger logs it can stop short. The bar should end full for any log size. The same code also carries leftover locals that are declared but never used, plus a redundant array conversion. These clutter the code and raise compiler warnings, so they should go without changing what the import does.

The import reads the log with File.ReadAllLines and filters it into nonAdminLines. It then sets progressBar1.Maximum to that length through a local, progLength, which serves no other purpose. The comment there says Value is set before the increment, so the bar never reaches Maximum inside the loop. After the HTML report is built, the code calls progressBar1.PerformStep() exactly 100 times before writing LogReport.html. That only fills the bar when it sits within 100 steps of Maximum. Nothing ties the constant 100 to the actual range, so on any run where the bar is further behind, it stays short at the end. Maximum comes from the line count, so I can't assume it's small.

The fix is to make the top-up loop run progressBar1.Maximum times instead of 100. PerformStep stops at Maximum, so overshooting does no harm, and Maximum steps always covers the full range from any starting Value. Setting Value = Maximum directly would also work and would avoid many repaints on very large logs. I'll keep the existing PerformStep loop so the behaviour stays the same as it is now. If repaint cost on large inputs turns out to matter, that is worth revisiting. An empty filtered set gives Maximum 0, and then the loop does nothing, which is correct.

While I'm here I'll drop the dead locals. These are strInsertQuery (only the audit builder is used), dtDayData1 read from ds.Tables[6], strMonths, the unused result r from ExecuteNonQuery, and progLength, folded into the Maximum assignment. I'll also drop the .ToArray() after ReadAllLines, since that call already returns a string array. Removing the ds.Tables[6] lookup also removes a lookup that would throw if that table were missing. That is slightly different at runtime, though only in a failure case. Everything else stays as it is, including the filtering, the chart data and the SQL execution. I should search the file for any other reference to these names before deleting them, because only the compiler warnings tell me they're unused.

A test would run the import on a log whose filtered line count is well above 100. It should check that progressBar1.Value equals progressBar1.Maximum once the report is written. It should also confirm that a tiny or empty log still ends with a full bar and no exception. The generated report and CSVs should come out the same as before on the same input.